Three race tests are unreliable, and their results depend on what ran before them. The test that turns a moto away from the road checks the result against a circle tangent that only roughly matches the route, with a 90-degree tolerance that contradicts its own 20-degree comment. The danger-hint test can stop before a missile is actually chasing the player. The prop-box test can see computer motos take the boxes first, and it expects exactly "3+1" even though a box can give nitrogen instead. These tests should check the intended behaviour precisely and pass the same way on every run.

Today, AMotoTurnedAwayFromTheRoadEitherWayIsTurnedBack turns the moto 150 degrees either way from its own current heading. Once the AI has stopped reporting IsMotoReversed, it measures the heading against Atan2(-p.z, p.x), where p is the position relative to StaticConfig.Road[0].SmallMapPosition. That assumes the road is an anticlockwise circle. The comment promises 20 degrees but the assertion allows 90, which is loose enough to pass a moto that is far off course. Starting from the moto's own heading is also a problem, because that heading may not line up with the road at that moment.

MotoAI already knows the direction it steers by: the rotation of waypoints[currentWaypointIndex]. I'll add a small reflection helper, WaypointHeading, next to the existing AI helper that reads the private motoAI field. It returns the y euler angle of that waypoint, found through the waypoints list, the currentWaypointIndex field and the point's rotation field. I'll turn the moto relative to that heading and check the final heading against it within 40 degrees. 40 is tighter than the old 90, and it still leaves some room because the current waypoint may be several points past where the moto is pointing as it recovers. I'll also add an explicit Assert.False on IsMotoReversed. Without it, the final Drive could simply time out after 8 seconds and the angle check would then run on a moto that is still reversed. Reflection is fragile if those private field names change, but the file already uses that pattern, so I'm not widening MotoAI's API just for a test.

In ComputerMotosFireAtALeadingPlayerWithADangerHint, the drive stops as soon as "play_dangerous1" is drawn. The assertion that follows needs Missile.isAfterPlayer as well. The hint can probably appear before the missile has locked onto the player, so the stop condition should require both, and the assertion then checks what the drive actually waited for.

APropBoxDrivenThroughAddsOneMissileOrNitrogen currently starts from position 0 through Game.Start, StartRace and ToTheStart. Computer motos can reach the boxes first. Its target is the nearest box overall, which may be behind the player and send it turning around. I'll start it with BoostAway so the player leads. The target becomes the nearest box that is in front (InverseTransformPoint z greater than 1) and within 40 units, and null otherwise, so the driver follows the road. FirstOrDefault on Vector3 gives Vector3.zero when nothing matches, and I treat zero as "none". A box sitting exactly at the world origin would be missed, but that seems unlikely enough to accept. A box gives either a missile or nitrogen, and the starting count isn't guaranteed, so the check becomes any label ending in "+1" instead of the literal "3+1".

The deeper cause of flakiness is that Unity's random state carries over from earlier tests. Game.Start should call UnityEngine.Random.InitState with a fixed seed right after RestoreStatics, so every test draws the same sequence and a race plays out identically each run. That seed makes the tightened tolerances trustworthy rather than lucky.

What the tests should pin down: a moto turned 150 degrees either way from its waypoint's heading ends up no longer reversed and within 40 degrees of the waypoint it steers by. A danger hint coincides with a computer missile that is chasing the player. Driving through a box ahead adds exactly one item of either kind. Running each test alone or after others should give the same result, and that is worth checking once the seed is in place.